When a race has no gun time saved, the scoring panel's gun picker shows the current time. Saving the setup without touching the gun then stores that displayed time as the real gun. That silently invents a start time and gives wrong elapsed times. A race with no gun should stay without one until someone actually sets it, either by editing the picker or by pressing Now.

Today the method that builds `LocalRaceSetup` always passes `_gun.Value`. On load, `_gun.Value` is set to `setup.Gun ?? DateTime.Now`, so the picker always holds a value. A `DateTimePicker` with `ShowUpDown` has no natural empty state, so the placeholder time becomes the saved gun. The existing comment even admits this. I could turn on the picker's checkbox and use `Checked` as the "has a gun" state. That changes the UI, though, and adds an extra click. Instead I'll keep a `_gunSet` flag. On load it is true only when `setup.Gun` is not null. A `ValueChanged` handler sets it once the user changes the picker, which covers both manual edits and the Now button since that assigns `Value`.

The handler has to ignore changes made while `_loading` is true. Otherwise the load's own assignment would mark the gun as set. Using `|=` means a later load is the only thing that clears the flag. Assigning `_gunSet` after setting the value inside the load also overrides anything the handler did during it. One edge case: if the picker already shows the same value, reassigning it raises no `ValueChanged`. That only matters when loading, and the explicit assignment covers it. Tests should pin down three things: loading with no gun and saving yields a null gun, pressing Now yields a gun, and a saved gun round-trips.